Creating an application from a physical path that ends in a backslash, such as C:\Sites\Docs\, produces the application path "/" instead of "/Docs". Configuring an application whose path matches no existing application fails obscurely instead of giving a clear error. Both should behave predictably.

When creating an application, the code takes the name from IO.Path.GetFileName(applicationPhysicalPath). With a trailing separator that returns an empty string, so the application path becomes "/". The comment even documents this. That would probably end up targeting the site root, which is surprising for a user who just typed the folder with a slash. I'll trim both DirectorySeparatorChar and AltDirectorySeparatorChar from the end before taking the file name, and update the comment. I considered normalising through Path.GetFullPath, but trimming is smaller and doesn't touch the rest of the path. A drive root such as C:\ still ends up with an empty name, so it still gives "/".

In the later method, GetApplication(mngr, applicationPhysicalPath) can probably return null when nothing matches. The code then goes on to build the configuration location from it, which would likely fail with a null reference. I'll throw IISConfigurationException with Resources.Exception_ApplicationNotFound instead. I need to check that this resource string exists. Tests should cover C:\Sites\Docs\ and C:/Sites/Docs/ giving "/Docs", and the unknown-path case raising that exception.